Several offline tests copy the same steps: open Settings, run the Load actions, restart the app, tick "Work Offline" and log in as seller, expecting TasksPage. The copies have already drifted apart. I want one shared step so these tests stay consistent and easy to maintain.

In this test, after LoginSeller(propWork: 0), the code taps btnSettings, Load, Load Items, Load Customers and Load Tools. It then calls StartApp, checks check#1 on, logs in as "seller"/"pass7" and asserts that the page is a TasksPage. The sale-order test and the voucher test repeat almost the same block. The voucher copy skips Load Items, and the sale-order copy has no TasksPage assertion. I will move the sequence into a protected helper on the shared test base. It takes the name and password with the current defaults and returns the asserted TasksPage, so callers keep that check for free.

Every caller now runs Load Items. For the voucher test that is a new step, so I still need to check that it passes there. The sale-order test gains the TasksPage assertion, which is a stricter check. The asserts that follow the login in this test, GetIsOffline equal to 1 and btnSale opening SaleTabsForm, stay as they are and still pin down the offline behaviour.